When a level is laid out, a letter tile keeps getting re-placed into every further free holder the loop passes instead of stopping at the first one it takes. Tiles therefore land in the wrong holder. Letters should go into the first free holder, and the tests that grab tiles by screen position should follow.

In GameManager, the loop that seats a letter assigns curLt to a blank with SetOrigHolder, moves it to the blank's position and calls PopInDelay, but then keeps iterating. Every later blank that qualifies claims the same letter again, so the tile probably ends up in a later holder than intended. I want to stop at the first match with a break. That is cheaper than reworking the loop and keeps the choice of holder predictable.

With the break, C on the first Food level sits at (2.31, -3.75), not (-1.54, -2.95). A stays at (-2.31, -2.95). The server analytics test drags C from its old spot, so its drag start has to move; the drop targets stay the same. StartTests and SinglePlayerTests need the same coordinate update. I still need to check that seed 2 still leaves the dragged tiles in place after GiveHint. The test should pin down a hinted win that logs hintsUsed=1.